When the database or allocation step of a file-system composition job fails, the host gets only a bare failure. The detailed error from the control classes never reaches the job's shared error list. The host reads that list for the last error and its description. Failures from the database and allocator controls should therefore appear there with their code and message, for every job path that creates them.

The job code creates a CCtrlDB and a CCtrlAllocator in two places: the main composition path and a later path that rebuilds after clearing extents (RemoveAllExtentItemWithoutBeseDependent). In both places it sets FSParam on the database control (and Progress in the main path only), then calls Init. The job holds a shared CErrorDetail in m_param.m_pError. It is a locked list that the worker writes and the host reads through GetLastError and GetLastErrorDescription. The controls have an m_pError field, but nothing in the job code fills it. So their error reporting probably goes nowhere, or falls back to the delegates only.

The controls gain a small SetError setter, and I call it right after each construction. That covers all four sites: two databases and two allocators. I prefer this to adding a constructor parameter, because the constructors stay as they are and other callers keep working. I still need to check that the controls guard against a null m_pError for callers that never set it. A test should make allocator or database Init fail and then assert that the host's error list holds the control's code and message.